The review request popup in TZReviewLeadController shows its button captions swapped. The "칭찬하기" (praise) caption sits on the button that only closes the popup, and "다음에 하기" (later) sits on the one that starts the review. Players who tap "praise" never reach the review, so each caption should sit on the button that does what it says.

Right now the popup call passes the title rvi001 and body rvi002, then rvi004 ("칭찬하기"), then rvi003 ("다음에 하기"), then OnAfterClickEvent and the click event. The inline comments label those two strings yesText and noText in that order. The popup probably takes them the other way: its third text goes on the left button, which is tied to afterClickEvent, and its fourth goes on the right button, tied to clickEvent. If so, the captions end up on the wrong actions. The cause is the argument order at this call site, not the popup itself. I still need to confirm the popup's parameter order before relying on it.

I'll swap the two string arguments so rvi003 comes first and rvi004 second. I'll also rewrite the comments to name each string's button side and event, so the order isn't misread again. I'm leaving the popup's signature alone because other callers probably depend on it. I'm also leaving OnAfterClickEvent and the click event where they are, since they already match their buttons. A test should open the review prompt and check two things. Pressing the button captioned with rvi004 should run the review click event. Pressing the button captioned with rvi003 should only close and deactivate the popup.